The key-press filter used by the text-box controls picks its mode from a bare integer, so form code has to remember which numbers mean half-width alphanumerics only, numbers only, or full-width allowed without half-width symbols. Named modes are wanted so configuring a box is readable and harder to get wrong.

Lib_Base currently has Sub_LB_Txt_KeyPress deciding what a key may do from an integer mode. CmpTextBox passes its Integer InputCheckValue straight through, with nothing naming the choices. I'll add a public enumeration on Lib_Base whose members carry the numbers the routine already branches on: 0 for half-width alphanumerics, 1 for numeric only, and 5 for full-width allowed with half-width symbols rejected. I'll keep the property an Integer rather than retype it, so existing designer settings and callers still compile and behave the same. I must confirm the routine really uses these three values, since the gap between 1 and 5 suggests other modes may exist or have been dropped. A test should feed each member's value with sample keys and check which get through.

At the same spot sit private user32 Declares for SetForegroundWindow, ShowWindowAsync and IsIconic, and I'm taking them out of this class, much as the profile-string Declares leave Lib_File. Before that I need to check whether Sub_LB_WakeupWindow calls them. If it does, they probably have to be declared somewhere else it can reach, or the build breaks.